Code in the user controls, and in several other parts of the app, reaches the main window's child components (the result panel and its image list view, the options tree, the wait form, the result bar, the message box helper) through a static instance on the main form class. That ties every caller to the main form being the one object that owns those pieces, so those pieces cannot be owned or reached any other way. Callers should get the same components through the shared, app-wide form registry instead. Behaviour should stay exactly as it is now.

In this control, every lookup of the shared UI goes through frmMainForm.oClientMainForm. AddSortedItemToImageList reads the current view of oResult.imageListView1 to decide how to place a new item, and the thumbnail branch checks it again. The location branch finds the "loc" top-level node in oOptionsTree.treeView. The group-header switch keys off the same CurrentView. The empty-list path calls oResult.ofrmHelp_oOpenForm_CloseMe_Event. The finally block, after the progress bar is driven to 100, calls oOptionsTree.AfterSelectUpdates. The sorting path hands its list to oResult.AddSortedItemsToImageList. None of this logic needs to change. Only where the object comes from is the problem.

The cause is that the static field on the main form class is the one global handle to these components. Every consumer depends on frmMainForm itself, so frmMainForm can't be restructured or hold its child panels differently without breaking all of them. AppForms.oOptions already appears in the other files that change together with this one, with the same members: oResult, oOptionsTree, oWait, oResultBar, Progress_Show, showMessage, Activate and UIThread. So the plan is to swap every frmMainForm.oClientMainForm prefix for AppForms.oOptions and leave the member access unchanged.

An alternative is to pass oResult and oOptionsTree into the control through its constructor or properties. That is cleaner in theory, but it changes how the control is set up and touches many callers across threads and event handlers. A straight rename onto the registry keeps every call site's meaning the same and can be checked by eye. Another option is a local property wrapping frmMainForm.oClientMainForm, but that would keep the dependency on the main form class, which is the thing I want to drop.

The main edge case is initialisation order. AppForms.oOptions has to point to the same live instance that oClientMainForm did before any of these paths run, including background callbacks that reach oResult through UIThread. If it is assigned later than the old static was, the location branch or the finally block could dereference null. The location lookup already assumes SingleOrDefault finds the node and calls .Index without a null check. I'll keep that exactly as it is and only change the receiver. Some call sites are fully qualified as PhotoOrganizer.frmMainForm.oClientMainForm, and those become PhotoOrganizer.AppForms.oOptions. Every remaining reference across the project has to move too, so a search for oClientMainForm should come back empty.

For testing, I want to pin down that after a folder load the items land in the same groups under each view, meaning thumbnails, tiles, gallery, timeline and details. The progress bar should still finish and the tree should still refresh after AfterSelectUpdates. Selecting the location node should still filter by folder. A check early in startup that AppForms.oOptions is non-null and is the same instance the main window shows would catch any ordering regression.